Float arrays saved through PlayerPrefsExtend are written and read using the device's current locale. A value saved under a comma-decimal locale such as German comes back wrong, or not at all, once the locale uses a dot. Saved floats should survive any locale switch between saving and loading.

SetFloatArray builds its string by appending each float straight into the StringBuilder, joined with "|". That formats with the current culture, so 1.5f becomes "1,5" under de-DE. GetFloatArray splits on "|" and calls Convert.ToSingle without a provider, so it parses with whatever culture is active at load time. When the two cultures differ, a comma written as a decimal mark is read under en-US as a group separator, or parsing throws. Either way the player's data is corrupted. Using the current culture on both sides is only consistent while the locale never changes, which a save format cannot count on. I will pin both directions to CultureInfo.InvariantCulture so the stored text is always dot-decimal.

The "|" separator is unaffected because it never collides with invariant output. SetVector3 and GetVector3 probably go through the float-array path, so they should be covered too, but that needs a look. Values already stored under a comma locale before this fix also still need a look. The test should switch CurrentCulture to de-DE while saving, switch to en-US for reading, assert that 1.5f, -0.25f and a Vector3 round-trip exactly, then restore the original culture.